The menu-offer tests build their own copy of the menu scene inside `LaunchMenu`: canvas, ZUI menus, five-page scroll view, prefab holder, tutorial, aircraft field, slot upgrade, chapter manager, news, offer manager and the fully wired `UIMenuManager`. That duplicates the shared menu-scene builder, so any fix to one can miss the other and these tests could drift from the scene other tests use. The tests should run against the same menu scene as everything else. They still need to launch with the tutorial switched off, so the shared builder must let callers choose that.

Right now `LaunchMenu` starts the game, completes the requested number of chapter 1 levels, sets `AutoNextMenu.keyMenu`, and then builds a whole menu scene by hand. It creates the 1080×1920 canvas and the `ZUIManager` with its four menus, deactivating every menu except main and pointing their `PreviousMenu` at main. It sets up the scroll snap starting at index 2 with five pages and fills an inactive "Prefabs" holder with every page prefab. Finally it wires dozens of `UIMenuManager` fields before activating its GameObject. The doc comment on `Scenes.BuildMenu` describes the same scene almost word for word, so the two are meant to be one scene built twice.

The only real difference is that the test copy sets `tutorial.turnOnTutorial` from its `turnOnTutorial` parameter, while `BuildMenu` only assigns `panelTutorial`. That is probably why the copy exists at all: some offer tests need the tutorial off. So the duplication comes from one missing knob, not from a different scene.

I'll give `BuildMenu` an optional `bool turnOnTutorial = true` and have it assign `turnOnTutorial` together with `panelTutorial`, the same way the test does now. Then `LaunchMenu` calls `Scenes.BuildMenu(turnOnTutorial)` and keeps its own setup and the `Frames(15)` wait. I could instead have the test call `BuildMenu()` and flip the flag afterwards through the returned manager's `uiTutorialSystemObject`. But `UIMenuManager` is already active when `BuildMenu` returns, and the tutorial may be spawned from the prefab in its startup. Changing the prefab after activation is a timing gamble. Setting it before activation, inside the builder, avoids that.

The default of `true` matters. `BuildMenu` used to leave `turnOnTutorial` at whatever the component's own default is, and I'm not sure what that is. If that default isn't `true`, existing callers of `BuildMenu()` would now get the tutorial on where they didn't before. I need to check the field's initializer on `TutorialSystem` and the other `BuildMenu` callers before relying on this. The test's default was already `true`, so tests going through `LaunchMenu` keep the behaviour they had.

I also need to confirm `Scenes.BuildMenu` matches the removed test code in every field the offer tests depend on. That includes `UIOfferManagerObject` with its empty purchase-complete arrays, the news popup starting inactive, the chapter with four levels and the two slot fields. If anything differs, the test expectations need a look. Once `LaunchMenu` no longer uses them, some helpers or `using` directives in the test file, such as `Node`, `Add`, `Btn` or `System.Linq`, may become unused and can go. `LaunchMenu`'s summary should now point at the shared scene instead of describing it again.

For verification, the existing menu-offer tests should pass unchanged, since they are the real check that the shared scene matches what they assumed. One extra check is worth pinning down: with `turnOnTutorial` false, the spawned tutorial system reports it off and its panel is not shown. With the default, it stays on. That way a later edit to the builder can't silently drop the parameter.